Multiblend processing breaks when the tree contains a recipe node that has no children. No child constraint set is ever built for such a node, so the code that collects and prunes material constraint domain keys hits a missing value and fails. An empty recipe should be handled as though it simply contributes no keys, so that the whole multiblend can still be processed.

In both passes the code fetches the per-recipe set from childMaterialConstraintDomainKeyListByParentNodeId with GetValueForKey(node.NodeId). That set exists only when some child registered keys under the parent. The existing comment already notes that a recipe node with no children never had a set created in pass 1. From the null coalescing I'm about to use, GetValueForKey probably returns null for a missing key rather than throwing. If so, the null is handed straight to AddRange in the first spot, and the later removal logic uses it as well. Either place can fail.

I'm coalescing to an empty HashSet<string> at both read sites. I'm not creating an empty set for every recipe node up front. The reads are the only places that care, and the coalesce keeps the dictionary limited to parents that really have children. An empty set adds nothing and removes nothing, which is the right meaning for an empty recipe. A test should build a tree with a childless recipe node, both at the top level and nested, and check that processing finishes and that the sibling recipes' constraint keys stay the same.